The form's controls have meaningless two-letter names such as `cv`, `cx`, `dc` and `co`. Nobody reading the device-selection logic can tell that `cv` is the "write data memory" checkbox. The controls should get descriptive names that say what each checkbox, label, menu item or toolbar button does, with behaviour left exactly as it is.

In this file, device selection decides whether data memory gets written. For PIC16F716 and PIC16F7*7 it sets `Module1.ＣＰ` to 8192, clears `cv`, and hides the three radio buttons. The PIC16F72-style branch calls アダプタ使用(), sets ＣＰ to 16, and also clears `cv`. Other devices set `cv` back to true. Elsewhere, the write routines read `cv.Checked == false` to toggle `Module1.データメモリに書き込む`, so `cv` is clearly the write-data-memory checkbox. I'm renaming it `WriteDataMemoryCheck`. It keeps exactly the same true and false assignments, and no conditions change.

A control name is bound in the designer file, the font-setting code for each language, the event wiring and every handler. The rename has to reach all of them together, or the build breaks. I'm doing the whole set in one pass: `cx` becomes `WriteProgramMemoryCheck`, `dc` becomes `WriteUserIdCheck`, the labels and menu items get matching names, and handler `aw` becomes `HexFileOpen_Click`. A build plus a quick check that selecting PIC16F716 unchecks the box should be enough to confirm nothing moved.